The Raspberry pin requests go to an address hardcoded in the source. Moving the board to another address means rebuilding the program. The Raspberry's base address should come from the application's settings, as the Pavo device address now does, so each installation can point at its own board.

For each pin tuple, Send builds a URL by formatting a fixed host and port with pin.Item1 and pin.Item2, then calls GetAsync on it and blocks. Only network failures or timeouts count as failure, and HTTP status codes are ignored. The fixed address is the problem: it ties the binary to one network layout. The Pavo handler is moving its base URL to ConfigurationManager.AppSettings["PavoUrl"], so I'll do the same here with a "RaspberryUrl" app setting. That keeps all device addresses in one config file instead of adding a new mechanism such as an environment variable.

The format string becomes "{0}/{1}/{2}" with the setting first, so the configured value must not end with a slash. If the key is missing, the value is null. The URL is then relative, so new Uri probably throws, and how the surrounding code reports that still needs a look. The app config has to gain the RaspberryUrl entry, and the project needs a reference to System.Configuration. A test should pin down that the request URL is the configured base followed by pin and value.